The salvage container count on the Luminous Atoll island is written as a bare literal 24 in many places. It sizes the per-container arrays, bounds the setup and reconcile loops, range-checks indices that arrive from the network, registers the interaction points, and validates the parsed "Salvage" key suffix. Changing the number of containers means finding and editing every one of these by hand, and missing one leaves the arrays, the loops and the checks out of step. I want the count to live in one authoritative place that every one of these spots follows, so it cannot drift between files.

Right now LuminousContainers allocates models, points, consumed and keys with a hard-coded 24. Start loops to 24 to build the "Salvage" + i keys and to find the models. Receive guards reply.Index with < 24 before calling Remove. Reconcile walks 24 entries against progress.SalvageReady. Elsewhere the point registration loop and the key-suffix check in LuminousWorld's open path use the same literal. Nothing ties these together, so the code relies on each of them carrying the same number.

LuminousSalvageRules already holds the salvage logic, including Consumed. It is the natural owner, so I'll give it a ContainerCount and use it everywhere. I considered deriving the bound from models.Length inside this class. That fixes things locally, but the other files have no access to those instance arrays, and the network check runs in a static method where live may be null. One shared constant covers every site. The value stays 24, so behaviour doesn't change. The comments that mention "24 salvage containers" and "0..23" will go stale if the count changes, and I should remember to reword them.

Edge cases stay as they are. Receive checks only the upper bound, so the type of reply.Index needs a look to confirm a negative value can't reach the arrays. The LuminousWorld path still rejects negatives explicitly. Legacy lookups use "JALTANIX Island8 Salvage" + i, and model lookups format i as "00", which assumes the count stays under 100. A test should pin down three things: index ContainerCount - 1 is accepted, index ContainerCount is rejected by both Receive and the key parser, and all four arrays have length ContainerCount.